The launcher code spells out full namespaces everywhere (System.Windows.Forms.Application, System.Drawing.RectangleF), and Zone's rectangle field is named R, which looks like MainForm's R scaling helper. Calls like R(z.R) are hard to read. Clean this up without changing behavior.

Today App.Main calls EnableVisualStyles, SetCompatibleTextRenderingDefault and Run through the full System.Windows.Forms.Application name, and Zone declares its field as System.Drawing.RectangleF R. MainForm has a method also called R that scales art coordinates, so hit testing reads R(z.R) and painting reads R(hotZone.R). Nothing is broken. It is just noise. I'll add using directives for System.Drawing and System.Windows.Forms, shorten the calls, and rename the field to Rect. I'm keeping the helper's name because it is called in many places. The field is the smaller, clearer change. The order of calls in Main stays the same, so the SetCompatibleTextRenderingDefault-before-any-control rule still holds.

The rename means MainForm's OnPaint and HitZone must switch to .Rect. The rest of the project should be searched for other uses of Zone.R. While in MainForm, I'll drop the System.Drawing.Text qualifier on TextRenderingHint, which probably needs a matching using there. I'll also rename the unclear it2 in the news parsing to entry. There is no new behavior to test. A clean build is enough, and so is checking that hover highlighting and clicking a zone still work.